On the bill details page, if someone first searches with a mistyped patient id and then searches again with the correct one, the results come back wrong. The patient booking details do not appear, and the "No due bill(s) found" message stays on screen even though the due bills grid now lists the patient's bills. A correct search should always show the booking details and due bills cleanly, whatever was searched before. Billing staff often mistype ids, so the page must recover without a reload. The indent popup should also actually open.

In view_bill_details, the success branch for the booking lookup clears lblPDETAILS_msg and binds dl_pdetails, but it never makes dl_pdetails visible again. The no-booking path probably hides it, and since view state carries that across postbacks, the list stays hidden after a good search. The due-bills success branch has the same problem. It enables btn_plusminus_DueBill, shows tbl_dg_DueBills and binds dg_due, but leaves lbl_due holding whatever text it had before, most likely "No due bill(s) found" from an earlier empty result. The fix is to have each success branch undo what the failure branches do: set dl_pdetails.Visible to true, and clear lbl_due.Text before binding. I could instead reset every control at the start of each search, but that would touch far more of the page. Fixing only these two branches keeps the change small and matches the way lblPDETAILS_msg is already cleared.

The regression test searches for "nobody" plus the hospital id, then posts ImageButton1 again with the real Pid. It should assert that dl_pdetails contains "Asha Rao", that dg_due contains the due bill, and that "No due bill(s) found" is nowhere on the page. The single-search tests can't catch this because the failure only comes from state left over from an earlier postback.

The indent test currently checks only that the page emits an openPopup(...) call. I also want it to fetch every script src the page references, check that each returns OK, and confirm that something defines openPopup(url, width, height). The script that should define it still needs a look.